The chart library still uses the old `Arction.WPF.LightningChartUltimate` namespace. The whole code base needs to move to the `Arction.Wpf.Charting` naming. Every file must follow, including the 3D pie legend box file, so that types resolve consistently and users import a single, coherent namespace.

The pie legend box file sits in `Arction.WPF.LightningChartUltimate.Views.ViewPie3D`. It imports the root namespace plus `SeriesXY`, `Primitives`, `ViewPie3D`, `ViewManagement`, `Borders`, `TypeConverters` and `Events` under the same old prefix. Since the project is moving to `Arction.Wpf.Charting`, any file left on the old prefix would fail to resolve once the other namespaces are renamed. This one only needs its using directives and namespace declaration rewritten to the new prefix, with the same sub-namespace structure. The `System` and `ns4`/`ns10` imports stay as they are.

I'm doing a mechanical rename rather than adding aliases or compatibility shims, because the rename is project-wide. Other files also swap the `LightningChartUltimate` class for `LightningChart` and fix fully qualified names such as in the `StockSeries` constructor. This file's body probably still needs a check for those qualified references. A successful build of the whole project is the real test, since every file has to compile against the new namespaces.